When the picker moves to the next order and that order sits in the same zone as the previous one, the previous order's positions stay highlighted on the warehouse map. The map should show only the current order's positions, whether or not the zone changes. Otherwise pickers see stale marks and may walk to the wrong bins.

Right now, when a new order's position data arrives, the code compares zoneId with the order's zone_id. It rebuilds the zone and map and calls LoadDist(1) only when they differ. The loop that strips the "light" and "current" attributes from every position in positionIdSet sits inside that same branch. So clearing happens only on a zone change. For consecutive orders in one zone, the old marks are never removed and build up on the map.

The fix is to move the positionIdSet cleanup out of the zone-change branch so it runs every time. I keep the ContainsKey guard on positionMap, because after a zone switch some old ids probably are not on the new map, and within a zone some may simply be missing. The null check on positionIdSet still covers the first order. The comment above the branch also needs rewording, since it says clearing happens only on a rebuild.

A test should load two orders in the same zone and check that only the second order's positions carry light or current. A second test should do the same across a zone change and confirm nothing breaks there.